Tax keys (Steuerschlüssel) in the FiBu module have three related faults. When the number for a tax key ID cannot be loaded, the failure is silently swallowed and the key behaves as if it had no number. When an import key is created from an original, its description can show the wrong original number. When the current key is copied, the exemption account ID and the lock flag are lost, so the copy is quietly unlocked or unlinked. Failures should surface with a clear message, and copies should be faithful.

The lookup of a key number by `stSchlID` wraps the conversion in an empty catch. If loading fails, `schlNr` keeps whatever default it had, and callers cannot tell that from a real value. Inside that catch I will throw an `ApplicationException` that wraps the original exception, with a translated message naming the ID via `Sprachtools.Translate`. I prefer this to logging and carrying on, because a wrong key number in accounting is worse than a visible error. The catch around the null check stays; only the swallowing goes away. Callers that relied on the silent fallback probably need a look.

In the import-key path, the description is built from the lowercase `stSchlNr` field. Everything else uses the `StSchlNr` property, which is also what gets assigned on `temp` a line later. The field may not hold the loaded value, so the text should read the property, which is what `Bezeichnung` is meant to show.

The object initializer that copies `AktSteuerschlüssel` sets `befreiungsKonto` but not `befreiungsKontoID`, and it skips `sperre` entirely. A copy therefore loses its exemption-account link and its lock state. I will copy both fields alongside the ones already there, while `isNew` and `modified` stay false.

Tests should pin down three things. A locked key with an exemption account must keep `sperre` and `befreiungsKontoID` in its copy. The import key's `Bezeichnung` must contain the original's number. A failing number lookup must raise an `ApplicationException` whose inner exception is set.